Several code comments and doc comments embed issue-tracker numbers such as "(#1936)" or "#1936 の仕様". These references go stale and add noise for anyone reading the code. The comments should describe the behaviour on their own terms, without ticket numbers, and the wording should otherwise stay as it is.

In this provider, the class summary says it builds the jvlink_env telemetry payload and tags that with "(#1936)". The inline comment explaining that unavailable JV-Link means a null jvlink_version and used_route "none" ends with "(#1936 の仕様)". The comment already states the rule in full, so the number adds nothing a reader can act on. I am removing only the references and leaving the prose and the code path unchanged. JvLinkEnvironmentPayload.Build, the 3-second version timeout and the null handling all stay as they are.

The same sweep covers other services, including EventService, SyncService, PredictionEventHandler and the sync gate summary. I am touching comments and renaming BuildAvoidDescription and its locals in PredictionEventHandler, not runtime log strings. Messages such as the "(#2230)" in Log.Warning calls stay, because changing them could affect log searches. No test is needed, since behaviour does not change. A build check is enough to confirm the XML doc comments are still well formed.